Editing the display sensor's alarm and backlight options wipes the message scroll speed kept in the low byte of its second profile word, and there is no way to set that speed. Every edit also overwrites the pending dirty flags, so an earlier unsent change can be lost. Text messages turn the § (167) and ° (248) characters into '?'. The edit should keep and optionally set the scroll speed and keep earlier pending changes marked. Messages should send those two characters as their own byte values.

Right now the flag word for Long 2 starts from zero and adds 2048, 1024, 512 and 256 for the backlight, LED, buzzer and scrolling-display options. Whatever sits in bits 0-7 of Calibration2, which hold the scroll speed, is lost on every call. I start instead from the stored Calibration2 with only bits 8-11 cleared, so bits 0-7 and anything above bit 11 keep their values. Then, when an optional scroll speed is supplied, I replace the low byte with that value masked to 0-255, and add the booleans back in. Because those bits are cleared first, adding them cannot carry into other fields. The comment about ProfileConfig2 always being dirty still holds.

The four dirty assignments overwrite the flags, so a second edit that changes nothing clears a change the first edit still needs to send. I OR them instead. The sibling sensor classes get the same fix, and an existing test is updated to expect flags to accumulate across edits.

For messages, Encoding.ASCII maps 167 and 248 to '?', even though the comment says those are the only non-ASCII characters that survive blanking. Latin-1 (code page 28591) writes each character as one byte with the same value, so the copy length of lines[i].Length still matches. I should check that this code page resolves on the runtime we target. Tests should cover four things: the scroll speed surviving an alarm-only edit, a supplied speed replacing only the low byte, flags staying set after a no-op edit, and bytes 167 and 248 appearing in the message buffer.